The Otter script carries misleading local names that make it hard to follow. In the stage-0 setup, a plain local is named m_Dest, which follows the member-field convention and reads like a field of the class. In Consume, the list that collects eligible Perch, Pike, Crayfish and Clam objects is called Amount, although it holds the candidate targets themselves, not a count. Please give these locals names that say what they hold, without changing any behaviour. It belongs with the same readability clean-up in the Crayfish and Creature scripts, so all three read consistently.

In stage 0 the Otter plays the Idle animation and builds a Node. It fills that node's m_Position from m_StageVector, sets m_Rect to 25 by 25 and centres the rect on the position. It then stores the node as m_NextNode so stage 1's Arrive test checks against it, and increments m_Stage. The local holding the node is named m_Dest. Every real field in this class uses the m_ prefix (m_Stage, m_NextNode, m_StageVector), so a reader reasonably assumes m_Dest is one too and goes looking for its declaration. It is only a local and is gone once the block ends. I'll name it dest so it plainly reads as a local.

Consume has the larger problem. Amount is a List<GameObject>. It gathers every Perch, Pike and Crayfish that is not m_Untouchable and has m_Fatness above 0, and falls back to Clams only when that list is still empty. The name suggests a number. That is especially confusing because Amount.Count is used right beside it, both for the Random.Range bound and for the emptiness checks. The list is the set of candidate prey, so I'll call it Prey. The class already has m_Prey, a string holding the chosen target's tag. Prey and m_Prey differ by prefix and type, and the statement that assigns m_Prey from Prey[Random].tag actually reads more naturally after the rename.

I'm not touching the local int named Random, even though it shadows the UnityEngine.Random class name. The call site already uses the fully qualified UnityEngine.Random.Range, so the code compiles and behaves correctly. Renaming the index is a reasonable follow-up, but I'm keeping this pass to the two names that actively mislead.

The four tag branches are near-copies that differ only in the component type. I considered folding them into one path through the shared Creature base, but that would change how components are looked up. It is a refactor in its own right, not a rename. The only change to those branches is that every Amount reference becomes Prey, including the Clear calls.

Behaviourally nothing should move. The existing comments still hold. The int overload of Random.Range excludes its upper bound, so the index always falls in range. With an empty list the call returns 0, and the Count > 0 guard keeps that index from being used. The Clam fallback still runs only when Prey.Count is below 1. Each branch still sets the target's m_PreyNumber from the Player, marks the target Self and untouchable, copies the tag into m_Prey, and sets m_Eating on the otter. I need to make sure no stray Amount reference is left behind, since that would not compile. I also need to check that no other field or local named Prey exists in Otter that the new local could shadow. The same clean-up is applied to Crayfish, where err/not_op become Roll/Hit and N1/N0/Calc become Me/Other/Value, and to Creature, where mute becomes speed.

Since this is a pure rename, a test should pin down behaviour that must not shift. Set up a scene with one eligible Perch and one untouchable Perch, call Consume, and check that the eligible one becomes m_NextNode's owner, is marked Self and untouchable, and that the otter's m_Prey is "Perch". Then run it with only Clams present and confirm the fallback still selects one. Then run it with no eligible prey and confirm nothing changes. For stage 0, after one update from stage 0, the test should confirm m_NextNode sits at the fixed stage coordinates with a 25 by 25 rect centred on it, and that m_Stage is 1.